Loading a layout file into the form designer leaves things in a half-stale state. The property grid keeps showing an object from the previous form, the object list drop-down does not list the newly loaded controls, and the surface does not take the saved form size. The old surface is dropped without being released, and every save or load builds a fresh XML serializer. After a load, the designer should reflect only the new layout, and repeated loads and saves should not keep piling up resources.

Today Load deserializes the file and clears pnlMain.Panel2. It nulls objForm, forces GC.Collect and builds a new VisibleForm, then wires Click and the context menu onto its children. Nothing disposes the old VisibleForm. refSelected and propControl.SelectedObject still point at whatever was clicked before, so the grid edits an object that is no longer on screen. cbxObjects is only refreshed through objForm_OnControlsChanged, which the load path never calls. Save and Load each construct an XmlSerializer with extra types. As far as I know the framework does not cache that constructor form, so each call probably generates a new serialization assembly that is never unloaded.

My plan is to keep one serializer in a static field and build it lazily on first use. Both methods pass the same root type and what appears to be the same collTypes array, but I need to check all seven entries match before sharing one instance. I prefer this to wrapping the construction in a helper. On load I dispose the old form, clear the selection and the grid, and then call objForm_OnControlsChanged so the combo box is rebuilt. objForm.Dispose() assumes a form already exists. I need to confirm the constructor always creates one, or guard against null. In the other files, VisibleForm calls UpdateVisible after adding its children so the saved size is applied. mnuObject gets a components container so it is disposed with the control.

The test should load a layout, click the label so the grid selects it, save, then load again. It should then assert that the grid selection is null, the surface size equals the layout size, and the cbxObjects items match the surface controls.